The GvG event guild ranking shows nothing. Opening the event top or switching the ranking view to the own guild's place never sends a ranking request, so players never see the list. The ranking should load for both views, and the player's own guild row should be marked in each.

Right now ExecGetGvgEventGuildRanking only zeroes guildDataId when modeType is SelfRanking, and then returns. It never calls the ranking API and never invokes the callback, so the popup waits forever. The fix is to call GvgEventApi.GetGvgEventRanking with guildDataId, pageNo and 0, and then pass res.maxPageNo and a list built by GuildGvgEventRankingGuildModelFactory to the callback. Errors go to OnError. One catch is that the SelfRanking branch overwrites guildDataId with zero before the request. If I build the list from that variable, the own guild's row can no longer be found. So I keep the incoming id in a separate local and use it for the factory, and the request still gets zero in self mode.

Tests should check that opening GvgEventTop sends the ranking request with guildDataId 7 and pageNo 1. They should also check that switching to SelfRanking sends a second request with guildDataId 0. The test for a guild that has not entered needs adjusting. The top screen now asks for the ranking on its own, so it should count requests before clicking the button and assert the count does not change, instead of asserting that no ranking request exists.